The console host's `show` command labels each visible text by its bare object name. Two texts with the same name under different parents cannot be told apart, so the output is ambiguous. Each line should name its text by its full hierarchy path, so the output is readable and stable for tests.

Right now `show` takes every active object that has a non-empty `Text`. It prints `t.name` and the text with newlines flattened to spaces. The scene name goes in front and the playing `AudioSource` names go at the end. Because only the leaf name is printed, same-named labels under different canvases or panels probably collide. A reader of the output cannot tell which one is which. I'll swap the leaf name for a slash-joined path from the root down to the text's transform. A small recursive helper handles this: it walks `parent` until it reaches null, so a root object is just its own name. The doc comment needs to say the label is now the object's path.

I'm leaving the sounds line as bare names, since only the text labels are in scope. The game tests call `Host.execute` and look up objects by name with their own helpers. Any test or script that matches `show` output line by line will probably need to switch to the full path.

A test should pin down two things. A nested text should print as its full path, for example "PlayCanvas/…/txtTimer: 59". A root-level text should print with no leading slash.